The service interfaces in the Modules layer import many data-layer namespaces (query parameters, utilities, DTOs, object and query maps, the object context, the study comparer) that they never use. This ties the contracts to EF internals for no reason. Also, every caller of GetAppointmentForms must pass a status, even when it just wants all forms for an appointment. I want the interfaces to depend only on what they use, and I want callers to be able to pass only the appointment id.

Right now this file has using directives for Data.Common.QueryParameters, Data.Common.Utility, Data.EF.DTOs, Data.EF.ObjectMaps, Data.EF.QueryMaps, Data.ObjectContext and Models.Study.Comparer. They are probably leftovers. Nothing in the signatures I keep seems to need them, and they pull the EF plumbing into a contract that should only speak in models. Before I drop them I have to confirm that no type in the file still resolves through one of them. The sibling service interfaces carry the same stale imports, Models.Project among them in several, so I will clean those up in the same pass.

GetAppointmentForms is declared twice in this file, in two interface declarations, and both take int appointmentId and int? status. I could add a one-argument overload, but then every implementation would need another method. A default value of null on the interface parameter leaves the implementations as they are. Both declarations have to get the same default so the two contracts stay consistent.

One edge case: C# takes the default from the static type at the call site. Code that calls a concrete service class directly will still need the argument unless that class declares the default too, so the implementations need a look. I also need to check that the implementation treats a null status as "no status filter". A test should pin down that calling through the interface with only an appointment id gives the same forms as passing null explicitly.